First-download tracking needs a fixed set of names. It needs the list of server data packages that EntityBLL.IsInitial checks. It also needs the download states stored in Entity.DownloadStatus, and those states must use the same numeric codes that EntityDAL filters on. Otherwise stored status and queried status can drift apart.

The Constants class in namespace Provider holds shared values such as FromAge and ToAge. It has no shared names for the downloadable data packages or for their download states. EntityBLL.IsInitial and EntityDAL probably refer to packages and statuses through literals or their own values, and that makes mismatches easy. I will add an Entity enum that lists fEntity, Global_Account, Global_Entity, Global_Site, Global_User, Site_Child, Site_Group, Site_Permission, Site_Provider, Site_User, Global_ChildGroup, Global_AccountGroup, Site_Classroom, Global_Role and LayoutFloor. I will also add a DownloadStatus enum.

I could invent fresh numbers for DownloadStatus. Instead, each member aliases an EntityStatusType code: Start maps to Downloading, Completed to Done, Failed to Error. That way the values written into Entity.DownloadStatus are exactly the ones EntityDAL filters on.

Call sites in EntityBLL and EntityDAL still need a look so they use these enums, along with the new EntityModel wrapper. A test should check that each DownloadStatus casts to its EntityStatusType integer. It should also check that IsInitial covers every listed package.